Time spent in the app is not totalled correctly across pauses. Each foreground stretch should be added to the stored running total, but only one stretch seems to count. Experiments targeting users by time in app (for example "time_in_app") then misclassify them after the next restart.

In the pause handler, the SDK measures the time since appStartTime, resets appStartTime to now, and stores timeInApp plus that stretch through SFLocalCache.Instance.SetTimeInApp. The nearby comment suggests timeInApp is the value loaded at start. It probably never updates after that, so every pause writes "value at start + latest stretch" and overwrites the earlier stretches. With two pauses, the first stretch is lost. The fix is to add the stretch to SFLocalCache.Instance.TimeInApp, the value that was last persisted. That makes the sum accumulate. I prefer this to also mutating the timeInApp field, because the comment says that field exists on purpose to keep the value loaded at start.

The test in the test file should start a session, run two foreground stretches of 600 ms each with a pause and unpause after each, then restart on the same folder. It should assert that "time_in_app" resolves to "long". This only works if the backend fixture's threshold sits between a single stretch and the sum of two; I still need to confirm that. The test needs System.Threading for Thread.Sleep.